Running the image processor under Mono with libgdiplus breaks several jobs. Horizontal and vertical flips leave the image unchanged. Writing captured metadata back can throw and fail the whole job. Images loaded through the FreeImage library may carry over metadata state from the previous image. Separately, on every platform the target-file-size JPEG quality search stops too early and saves a lower quality than the size limit allows. Jobs should give the same output on Mono as on Windows, and the size search should save the highest quality that fits.

There are three Mono problems. First, on the FreeImage load path `_processImageHasPropertyItems` is never reset. If the previous image set it to True, the later write-back loop probably reapplies items that belong to another file. I clear it before `FreeImageWrapper.LoadImage`. Second, libgdiplus throws `NotSupportedException` from `SetPropertyItem` for some items. I catch only that exception, on each item, so the remaining items still go through and other failures still surface. Third, `RotateFlip` with bare `RotateNoneFlipX` or `RotateNoneFlipY` does nothing under libgdiplus. Instead of writing my own pixel-flipping code, I first apply `Rotate90FlipX`, which is a transpose. Then I switch the remaining step to a quarter turn: `Rotate90FlipNone` for FlipX and `Rotate270FlipNone` for FlipY. Combined, these give the requested flip through the same `RotateFlip` call. On Windows the result is identical, just done in two steps.

The quality search currently exits as soon as a pass leaves the lower bound unchanged (`lastCurrentGuessProgress = currentGuess`). In the case the old comment describes, 50 fits and 75 is too big, so it saves 50 without trying anything between. I want the loop to run until the bounds meet, exiting when `lastGuess - currentGuess <= 1`. I still update `lastCurrentGuessProgress` every pass. `lastGuess` presumably holds the upper bound, which I need to confirm in the surrounding loop. The final re-save at the chosen quality stays as it is.

The tests should run jobs the way the Go button does, on a quadrant image with distinct corner colours. A flip-X test should find blue at the top left and red at the top right, and flip-Y should swap top and bottom. A JPEG size-limit test should pin that the saved file fits the limit. A metadata test should load a TIFF with a DateTime tag, and a FreeImage-loaded image should not pick up tags from an earlier file.